In the shear reinforcement dialog, pressing "new" adds a stirrup zone and opens the stirrup dialog. If the user closes that dialog without storing, the half-made zone stays in the list anyway, and closing an edit of an existing zone still writes it back. Closing the stirrup dialog without storing should leave the zones as they were: no new zone added and no existing zone changed.

Today btnNy_Click saves a placeholder zone at index count, running from the last zone's end to the beam's length, and then calls Redigera. Redigera shows dlgBygel through ShowDlgModal, ignores the result, and always calls AsSkjuvning.Data.Save(i). So a cancelled dialog still stores whatever happens to be loaded. After a cancel or a refused value, dlgBygel now loads zone nr again, so that content would get written. The new zone also always survives, because it was saved before the dialog opened.

I'll turn Redigera into a function that returns whether ShowDlgModal gave DialogResult.OK. It saves only in that case and still refreshes the list. In btnNy_Click, a False result deletes zone n and refills the list. I keep saving the placeholder up front, because dlgBygel_Shown loads zone nr from the data, so the zone has to exist while the dialog is open. The other callers of Redigera can ignore the return value.

I still need to check which index FyllLista(n) selects once n is gone. A test should cover three cases:
- adding a zone and cancelling leaves the count unchanged;
- editing a zone and cancelling leaves its values as they were;
- confirming with OK stores the zone.